The state dump prints every enabled, non-empty TextMesh in the scene. That includes the menu's texts even while the menu is closed, when nobody can see them. The output should list only text a player could actually see, so it describes the real screen.

Today the dump loops over every TextMesh from FindObjectsOfType. It prints any mesh whose renderer is enabled and whose text is non-empty. The menu's text meshes stay enabled and keep their text after the menu closes; they are only seen through the Menu Camera while the menu is open. So the dump reports menu labels that are not on screen. I could switch each renderer off on close, but that would touch the menu code. Checking camera culling masks per mesh would be more general but heavier. Instead I skip a mesh when RM.M exists, RM.M.activated is false, and the mesh shares a transform root with RM.M.

The null check on RM.M keeps scenes without a menu working as before. When the menu is open, its texts still print. A comment should say why, since the root comparison is not obvious. I probably should confirm that no visible HUD text sits under the menu's root. A test should check that menu labels vanish from the output when the menu is closed and appear when it is open.